The configuration tool cannot reliably load the crypto library its forms use to read certificates, especially when it runs under Mono. It should load the library from the bitness-specific x86 or x64 folder beside the program, exactly as the service does.

Today Main calls Cfg.InitSystemDefault() and then builds the crypt.ini path and library folder from Cfg.CryptDir. So the location depends on what the system-default configuration yields, not on where the library actually sits. The service picks the folder beside the program by process bitness, and the tool should match it. Otherwise the forms probably load a different library, or none, when the tool runs under Mono or as a 32-bit or 64-bit process. I can compute the folder directly: AppDomain.CurrentDomain.BaseDirectory combined with "x86" when IntPtr.Size is 4 and "x64" otherwise. That is simpler than changing what Cfg.CryptDir returns, which other code probably relies on.

Dropping InitSystemDefault here is the risky part. Cfg.CrtRoot is still passed to UniCryptWrapper.Init, so I need to check that CrtRoot does not depend on that call having run first. I also need to check that nothing else in FormMain expects the defaults to be set. A test should run the tool as a 32-bit and as a 64-bit process and confirm that crypt.ini resolves under the matching folder and that certificates load. Under Mono, it should also confirm the same language restart and save behaviour covered by the sibling fixes.